Page turns can overlap. Asking for the next or previous page again while the new page is still loading starts a second load, and the active page can end up released twice. Jumping to a page by index is not blocked even while a turn is animating. Any request to change pages, whether next, previous or a jump to an index, should be ignored while a page is loading or a turn is animating, and it should work again once that turn is done. The book should never load the same page twice or drop a page it still uses.

Today m_page_changing_in_progress is set only inside DoPageSwitching. That coroutine starts after SwitchToPage has already acquired the new page, so the whole loading window is unguarded. The next and previous handlers return early when the flag is set, but during loading it is still false. A second press starts another SwitchToPage, loads the page again, and then competes to release m_active_page. OnSwitchToPage checks only that the requested index differs from m_active_page_index, so it can start a turn even while another one is animating.

I'll raise the flag at the very top of SwitchToPage, after the index check, so that loading counts as "in progress". After the acquire callback, I set the flag to newPage != null && m_active_page != null. When both pages exist, DoPageSwitching takes over and the changer's finish callback clears the flag. For the first page, or when the page could not be acquired, no turn will clear it, so I must clear it right there or the book locks up. I still need to confirm that DoPageSwitching runs only when both pages are non-null, so the two conditions match. The assignment inside DoPageSwitching becomes redundant but harmless, and I'll update its comment. OnSwitchToPage also gets the flag check, which makes all three entry points follow the same rule. I'm dropping requests rather than queueing them because the next/prev path already drops them, and a queue would need its own ordering rules.

The test should call SwitchToPage(2) mid-animation and confirm that the page stays at 1 after extra steps. It should also call SwitchToPreviousPage twice while the page is loading and assert that the bundle loader ran exactly once. A later SwitchToPage(2) should still succeed, which shows the flag was released.